The test suite for this scripting language has no coverage for slicing (negative indices, negative and default steps, out-of-range starts), for `in` on strings and lists, or for short-circuit `and`/`or`. It also does not check which exception type each runtime failure raises. We want one test that fixes this behavior in place, so later changes to the interpreter cannot quietly break it.

The existing tests in this class go through Script.run. One overload returns a status and gives back the output through an out parameter, and the other returns the printed text directly. They check things like default arguments and the error message for a wrong argument count. Nothing yet covers slicing, membership, or short-circuit evaluation. I also need to check that each runtime failure maps to the exception name a script can catch. Arithmetic failures should be OperationError. Bad key or index types, len on a non-container, and non-string dict keys should be TypeError. If this mapping changes unnoticed, user scripts with except clauses break.

I'm adding a single Fact that prints the results instead of writing many small tests. For slicing it covers a step of 2, a negative start, a reversed full slice, and a reversed bounded slice. It also covers a slice trimmed by -1, reversal followed by indexing, and a start of -9 that must clamp to 0. Short-circuiting is checked through a global counter that bump increments. After `0 and`, `1 or` and `1 and`, the counter must be exactly 1, and the values must be 0, 1, 1. Each error case sits in its own try/except and prints a marker, and the test asserts the whole output string exactly.